The Amazon service endpoint that the item search calls is fixed in the code. We need to be able to point it at a different endpoint, such as another regional site or a test endpoint, by editing the application's configuration file instead of rebuilding. When nothing is configured, it should keep using the current default.

Right now the search code builds an AWSECommerceService and sets its Destination straight from the DESTINATION constant. The only way to reach another endpoint is to edit that constant and rebuild. The code already gets its request settings from constants (MY_AWS_ID, MY_AWS_SECRET, DESTINATION). The smallest useful step is to let app config override just the destination. I'll read an AmazonDestination entry from ConfigurationManager.AppSettings and fall back to DESTINATION with the null-coalescing operator. That way existing installs with no entry behave exactly as before.

This needs a using for System.Configuration and probably a project reference to System.Configuration, which I should check. An empty string won't fall back, and neither will a malformed value. Either one makes the Uri constructor throw, so the configured value must be a valid absolute URI. Tests should check two things: with no key set, the destination equals DESTINATION, and with the key set, the configured URI is used.